Tests that step the engine until some condition holds all have to reach into the host by calling `Host.FramesUntil`. Stepping a fixed number of frames, by contrast, is already a short helper on the shared test base. Writing scenery and level-clock tests means switching between two styles for what is really the same job. The condition-driven step should be as short to call as the fixed-count one. It should run frames until the condition is met or a limit is reached and report how many ran, so new tests such as the toaster ones read cleanly.

Right now the scenery tests use `Host.FramesUntil` in several places: inside their `RunTo` helper, to count frames until a chute rises above zero, and to wait for the spider's `dir` to flip. The level-clock tests do the same. Fixed stepping, though, goes through the protected static `Frames` on `EngineTest`, which loops `Host.Frame(seconds)`. I want a matching protected static `FramesUntil(condition, limit, seconds)` on the base class. It checks the condition before each frame, stops when the condition holds or when `limit` frames have run, and returns the count. It defaults `seconds` to 1/60, the same as `Frames`. The toaster tests I am adding need exactly that default.

I could leave the helper on the host, but then the two step helpers live in different places for no reason. Putting it on the base also keeps test-only looping out of the engine host. The semantics have to stay the same, because callers depend on the return value. The chute assertion expects 5 to 7 frames, and the level-clock one expects 1 to 19 within a limit of 20. Checking before stepping means an already-true condition returns 0. Running out of the limit returns `limit` without throwing, so callers still need their own asserts afterwards.

In this file I only drop the `Host.` prefix at each call. The level-clock file gets the same treatment. I still need to check whether anything else calls the host's version before deciding whether to remove it. The existing numeric range assertions already pin down the behaviour, so they are the test that the move changes nothing.